Across the PDAVII forms, the Enter-key handlers decide whether Enter was pressed by comparing e.KeyCode.ToString() with the hand-typed literal "Return". This happens in many places: the menu buttons btnClose and btn_1 through btn_9, the list box, and the code, lot, case and quantity text boxes. A literal like this is easy to mistype without any warning and hard to search for. I want every one of these checks to get its Enter-key name from the Keys enumeration instead of a bare string. Key handling has to behave exactly as it does today.

Every KeyDown handler in this menu form starts the same way. It turns e.KeyCode into a string and compares that string with the literal "Return". btnClose does this before showing Class_Frm.FLogin. Buttons btn_1 through btn_9 do it before calling SelectButtonFunction with indexes 0 through 8. The same test is copied into the listBox1 handler, the txt_ProCode and txt_OrderNo handlers, the lot, case and shelf boxes, and txt_MasterCode in other forms. The code works today, but it depends on a magic string that the compiler never checks. A typo such as "Retrun" would build without complaint and quietly switch off Enter handling on a handheld device. Someone would only notice later, in the field.

The cleanest fix would be to compare the enum values directly, e.KeyCode == Keys.Return. I am not doing that here, for two reasons. It changes the shape of every condition, and some handlers, like the one that checks keyCode in the large form, hold a keyCode or KeyCode string variable rather than e.KeyCode, so they would need more rework. Instead I keep the string comparison and replace the literal with Keys.Return.ToString(). Each edit then stays a mechanical, one-token change, it is easy to review across many files, and the compiler now checks the key name.

There is one edge case I need to think about. Keys.Return and Keys.Enter share the same underlying value, so calling ToString() has to pick one name. The existing code already relies on e.KeyCode.ToString() producing "Return", and Keys.Return.ToString() goes through the same formatting of the same value. The two sides of each comparison should therefore still match. It is the same behaviour, not a new one.

Some conditions mix this check with other literals. One handler combines it with "LShiftKey" using the non-short-circuit `|`. Others combine it with "Right" or "Left". I only replace the "Return" literal and leave those other literals and operators alone. The `|` in particular stays as it is, and so does the Trim() empty-text guard on txt_ProCode and txt_OrderNo. Every touched file has to be able to resolve Keys. Handlers that write out System.Windows.Forms.KeyEventArgs in full probably do not import the namespace, so I need to check that each file has a using for System.Windows.Forms. I also need to search the whole project for any remaining "Return" literals.

A test should press Enter on each menu button and confirm that the matching SelectButtonFunction index is called, or that the login form appears for btnClose. It should also check that some other key does nothing. For the text boxes, pressing Enter should still move focus the same way as before. A small check should also confirm that Keys.Return.ToString() equals the string KeyEventArgs produces for an Enter press on the target runtime.